In the Android plugin manager's provider setup, every ad provider is registered with an explicit `as IAdsProvider` conversion. If a provider class ever stops implementing the interface, this quietly stores null, and the failure only appears later as a NullReferenceException on the next line. The conversion also adds noise to a long, repetitive block. Providers should be registered directly, so that any such mismatch is caught when the project is built and not at runtime. The setup should otherwise behave exactly as it does today.

The provider setup in `AndroidPluginManager` follows one pattern many times. It creates a GameObject with a provider component type, fetches that component with `GetComponent<T>()`, and adds it to `adsProviders` under a short key such as "CB", "PH", "RM", "rm", "FRM", "MM", "LinkPopup", "EB", "AdMob", "MP", "AB" or "AL". It then calls `Initialize` on the stored entry and subscribes the manager's handlers to that provider's events. Every `Add` passes the component through `as IAdsProvider` first.

That `as` is the part I want gone. When `T` already implements `IAdsProvider`, the conversion does nothing, because the compiler would have accepted the component as the dictionary value anyway. When `T` does not implement it, `as` does not fail. It produces null, `Add` stores that null under the key, and the very next statement, `adsProviders[key].Initialize(...)`, throws a NullReferenceException. The message names neither the provider nor the interface. So the conversion adds nothing in the case that works, and in the case that breaks it turns a clear compile-time error into an unclear runtime crash, in code that runs during startup.

I could replace `as` with a hard cast, `(IAdsProvider)`, which would at least throw InvalidCastException right away. That still moves a type question to runtime, though, and the compiler can answer it, since the static type of each `GetComponent<T>()` result is fully known. Passing the component straight to `Add` relies on the implicit reference conversion. Each line then compiles only if that provider really implements the dictionary's value type, which is probably `IAdsProvider`; I'll confirm against the field declaration. Another option is a helper that wraps create, add, initialize and subscribe. That would shrink the block, but each provider subscribes to a different set of events and some pass `null` or borrow another key to `Initialize`, so the refactor is larger than this need calls for. I'm keeping the change to dropping the conversion.

Behaviour should stay the same for every provider that compiles after the edit, because a no-op `as` on an implementing type yields the same reference. The conditional registrations for "MM", "MP" and "AL" keep their guards on `providerKey` entries being non-empty. "rm" still initializes with `providerKey["RM"]`. "FRM", "LinkPopup" and "AB" still initialize with `null`. The existing comments about `providerKey` lookups depending on `ParsePlist` still apply, because nothing about key lookup changes. `GetComponent<T>()` could in principle return null, but the GameObject constructor is given that same component type, so the component is present. That is true whether or not the cast is there.

Nothing else in the file needs to change. The build itself is the real check. If any of these provider classes turns out not to implement the interface, the compiler will flag that exact line, and I'd fix the class, not bring the conversion back. Other platform managers probably use the same `as IAdsProvider` pattern and deserve a look, but this task only covers this file.

For tests, I'd pin down that after provider initialization each expected key exists in `adsProviders` and maps to a non-null instance of the intended component type. The conditional keys should be present only when their `providerKey` entries are non-empty. That captures the behaviour the old conversion could silently break, and it guards the registration order and keys against later edits to this repetitive block.